In the global quest claim flow, the two animation components fetched from the claim dock and the default dock are named `disappearAnimation` and `disappearAnimation2`. Those names hide which dock each one belongs to, so the appear/disappear swap reads confusingly. Rename them so the code says which dock gets which action.

Right now, after the coin sound plays, the code asks `GlobalQuestClaimDock` and `GlobalQuestDefaultDock` each for a `DisappearAnimation`. If both are present, it builds a DOTween sequence that calls `Appear` on the claim dock's animation and `Disappear` on the default dock's animation, both at 0.1f. The trouble is the names: `disappearAnimation` is the one that gets `Appear`, and the "2" on the other tells you nothing. A reader can easily think the wrong dock is shown or hidden.

I'll rename the out variables to `claimDockAnimation` and `defaultDockAnimation` and update the two callbacks to match. The behaviour stays exactly as it is: same condition, same timing, same calls, and the `Invoke` of `Refresh` after 0.5f is untouched. The variables only live inside this block, so nothing else needs to change, and no new test is needed since this is a pure rename.